The player character behaves badly around walls and jumps. Holding a direction into a wall keeps pushing the character into it, both on the ground and in the air, and it probably jitters against the wall. A wall slide can start but then gets mixed up with the fall state, so the fall animation and fall logic take over mid-slide. A normal jump can also turn into a fall as soon as the character leaves the ground, instead of rising first. Running into walls, sliding down them and jumping should each look and play cleanly.

Right now the run handler moves the character without checking for walls. In the air it adds to PosX, and on the ground it adds WalkDir times the running speed, even when Collision.Right or Collision.Left says the character is already touching a wall on that side. The collision step then pushes it back every frame. I want to work out once whether the character is against a wall in its run direction and skip only the position change in that case. It should still face the pressed direction, add State.run and set the run animation, so turning and animation behave as before.

The wall slide needs the biggest fix. It can only start, and only keep going, while State.fall is present. Yet a slide is not a fall, and isAirborne does not count the WallSliding state, so SetFall's early return for an airborne character does not guard a sliding one. I'll make isAirborne also return true while WallSliding is present. The slide check should then accept either an existing slide or a fall. Starting a slide removes State.fall, so the two states never sit together. Because of that, the wall flip no longer needs to remove State.fall itself, since the slide it ends has already done so. EndWallSlide still runs in the flip first, and the other exits are unchanged: touching the ground, letting go of the direction, or losing the wall.

For jumps, the code's own design is that StartJump rises without gravity and HandleJump later turns the jump into a fall. Leaving the ground probably calls OnAirborne, and the base version likely starts a fall at once, which cuts the rise short. I could remove State.jump's interaction in HandleJump instead, but the cleanest place is OnAirborne: skip the base call while State.jump is present. While I track down who else calls SetFall, I'll put a temporary stack-trace print in it. It is only a diagnostic and should not stay.

Edge cases to watch: a character that is wall sliding now counts as airborne, so any code that reads isAirborne (the air-run branch, SetFall) treats it as in the air. I need to check other callers of isAirborne for side effects. Tests should pin down four things. Holding into a wall leaves the position unchanged but still sets the facing. A slide clears the fall state and is not replaced by the fall animation. A flip off the wall still works. A jump keeps State.jump after leaving the ground until HandleJump ends it.